The classic-pad ordering test does not order the way a real pad does. A real pad sends a set meal's children itself, each tied to its set line and package row. The test instead relies on a shortcut helper that sends only top-level dishes. The test should send the pad's real payload so it checks that the set and its children are written as the pad submits them.

Today ClassicPadOrderingWritesDishesAndSetChildren builds its request with DoOrder(order, "classic-1", new DishLine(1, 2), new DishLine(7, 1, 5)). That sends two lines: dish 1 twice, and dish 7 with portion 5, which is the set. Whatever the helper puts into DishInfo, it never spells out the set's children. So the test's name promises set children, but the request does not carry them the way the classic pad does. The test then sends the same request to _shop.Ok and to _shop.Pad and expects ResultCode 99 on the repeat. The request needs to describe the real pad order, or that comparison proves little.

I'll build the request by hand as an anonymous object with OrderToken, DiningOrderIds and a DishInfo JSON array. Each line gets its own OrderDishId. The set line is marked with DishProperty = 1. The three children use DishProperty = 2, BelongOrderDishId = 2 pointing back to the set line, and PackageDishId 1, 2 and 3. One child has DishNum 2, so quantities are not all 1. I'd rather not extend DishLine, because a helper that fills in parent links hides exactly the payload shape this test needs to pin down. The assertions after the request probably check the written set children, and they still need a look to make sure they match these three rows.